The per-item data provider interface and its read and write methods have opaque names: IAMR with sjEN and yjEk, and acceptors with qjEx and JjEd. Call sites in the layout code and the viewer demo are hard to read and easy to misuse. The type and its methods should have descriptive names that say what they do, with behaviour left exactly as it is.

Across the layout helpers, edge-length lookups and grouping code, every use of the data-map abstraction goes through the IAMR type. Generic reads use sjEN, double reads use yjEk, and writes go through qjEx or, on the FAMG acceptor, JjEd. In this helper file, GetMaxEdgeDistance takes the graph's maps under wl5v.Xl5D and wl5v.Dl5J and takes the maximum of their double values per edge. For the primary map it first checks that a value is present. Unless context.IVCc holds more than one entry, GetGroupingMap returns a provider built from the ElHJ.QlHL map when that map is present. Nothing here is wrong, but the names hide intent. I am renaming IAMR to IDataProvider, sjEN to Get, yjEk to GetDouble, FAMG to IDataAcceptor, JjEd to SetInt and qjEx to SetDouble. I am doing this instead of wrapping the old names in adapters, because a wrapper would leave two vocabularies in use.

The rename has to reach every declaration, parameter, field and cast, and that includes the `is` checks in the viewer demo. Semantics must not move. The null checks on both maps and the presence check before GetDouble on the primary map stay the same. Further files that implement or consume the interface still need a look so that nothing keeps the old names. A good test is that the build compiles cleanly and that layout results, such as the maximum edge distance and the grouping, are identical before and after.